The main kentallen window no longer lines up with the shared enumerations for language, edit action and save result. It still refers to the old Dutch member names, such as the Dutch language value, the save/undo/cut/copy/new/delete edit actions and the old "added"/"changed" save outcomes. Other windows and the new test code use a different, shorter set of names. The GUI needs to use the same member names everywhere so the solution builds and behaves the same in every window. Saving, undo, clipboard, new and delete must keep working exactly as they do today.

The window decides what to do through a switch on enmEditActie inside DoEditActie. The command handler maps ApplicationCommands.Save, Undo, Delete, Copy and New onto that switch, and a separate text-box undo handler goes through the same permission check before it calls the undo action. When it saves, the window first works out whether the entity is new. It then records an enmPersistResult, writes the entity with MainDAL.EntityToDb and updates the GUI from the recorded result. A new entity refreshes the tree item and shows it in the list. An edited one only refreshes the tree item. Elsewhere, tree expansion checks whether the current resourcing language is Dutch, so that the Kaderwet group is not expanded in other languages.

The trouble is naming, not logic. This window uses Opslaan, WijzigingenOngedaanMaken, Knippen, Kopieren, MaakNieuw, Verwijderen, enmTaalIso.Nederlands, and ChangeIsBouwObj/Changed for the persist result. The cost-estimate window uses its own variants for the same ideas, such as AnnuleerOpgeslagen for undo and EntityAdded/EntityChanged for the save outcome. The shared enums probably now carry one set of names: save, undo, cut, copy, add, delete, nl, InsertPersisted and UpdatePersisted. The new GUI tests already use that naming, for example enmTaalIso.nl and enmKostenGroepType.projectEenvoudig. Until every caller is moved over, the GUI does not compile against the shared definitions.

I want to rename references and nothing else. I could add aliases or a mapping layer that keeps the Dutch names alive next to the new ones, but that would leave two vocabularies for the same values, and that split is exactly what caused the drift between windows. So every case label, every DoEditActie call and every persist-result comparison in this window moves to the new member. The undo case must carry over intact: it is reached from both the Undo command and the text-box undo path, so both call sites change together. The cut case gets renamed even though the command handler has no Cut branch. Whether cut is wired up somewhere else still needs a look, but that is not my concern here.

The point to be careful about is the save path. The comment there explains that the action is chosen before EntityToDb runs, because a successful save clears IsNew. That ordering stays exactly as it is. Only the two result names change, and the mapping must be right: IsNew true gives InsertPersisted and false gives UpdatePersisted. Both the assignment and the two comparisons that follow have to use the same pair. If I swap them, a new entity would no longer appear in the list after saving, and the compiler would not catch it.

Beyond this window, the cost-estimate window needs the same treatment, including its kostengroep and kostenpost type arguments, which also move to new names. Other windows, user controls and any XAML or code that refers to these enums by name will probably need the same sweep. I will search the whole solution for the old member names rather than rely on compiler errors alone. Renaming an enum member does not change its value, but any place that persists or parses member names as strings would break without a compiler error. That is worth checking as well.

For tests, the new GUI test class covers the data-file managers and the application language setting. For this change I would add a check on the save classification: a new entity saved through the edit action should take the insert path, and an existing one the update path. I would also check that the Kaderwet group is expanded only when the resourcing language is Dutch.